Frame lookups in the card skill tab, and in several other UI frames, address frames by raw numeric IDs. Some are in hex (0x4f, 0xcb) and some in decimal (227, 117, 149). A reader can't tell which frame 0xcb is without looking it up, and a renumbering would silently break these calls. I'd like every GetFrame, ShowModal, Deactive, Active, ForwardFrame and IsActive call to name the frame it means, so the intent reads directly. Behaviour must stay exactly the same: the same frames open, close and are queried as today.

Right now this skill tab frame talks to the GUI frame manager using bare integers. The Android back-button handler fetches frame 0x4f, casts it to TabCardEquipAttr and calls its CloseByAndroidBackBtn. CloseSkillInfo and OnDeactive deactivate frame 0xcb. Two places show the skill level-up popup: the OnSkillLevelupInfo path and the earlier slot-based path around the content_list lookup. Both fetch frame 0xcb as ShowSkillLevelupFrame, set rd and hs, then call ShowModal on 0xcb. The skill refresh path also fetches 0x4f to read FrameType and decide whether the level is forced to 1.

The problem is only readability and fragility. The casts hint at what 0x4f and 0xcb are, but only where a cast happens. Deactive(0xcb, ...) on its own tells the reader nothing. The same frame is named by a literal in several spots, so a mistyped number would go unnoticed. The project already has GUIFrameID. It is probably an enum whose members carry the manager's integer IDs, so I'll use its members here, cast to int, because the manager's methods take ints.

I'm choosing this over a private const in this class, which would be the most local option. Other frames refer to the same IDs: the TabCardEquipAttr lookup by 0x4f also appears in another frame, and the pop-up skill frame and the others appear elsewhere. Per-file constants would just scatter the same numbers again. I'm also not changing the manager's signatures to take the enum. That would ripple through every caller at once, while an (int) cast keeps this a pure rename. The event slots in GUIEventMgr.funcs, such as 0x468 and 0x469, are a different ID space, and I'm leaving them alone here.

The one real risk is picking the wrong enum member. For each literal I have to confirm that the member's value equals it. eCardAttrWithEquip must be 0x4f (79) and eShowSkillLevelupFrame must be 0xcb (203). In the other files, 227, 117, 71, 73, 149, 0x3d, 0x4a, 170, 0xc9, 182 and 116 must match eDottEnemyListOnChangeFormFrame, eDottEnemyDetailFrame, eDailyQuestFrame, eChangeFormArmy, ePopUpSkillFrame, eRoleListForBattle, eConfirmPurchaseFrame, eWorldBossFrame, ePveBattleBefore, eBattlePause and eTeachMoveFrame. Names like eCardAttrWithEquip don't obviously line up with the TabCardEquipAttr class, so I'll check each value against the enum definition rather than trust the name. If any member is missing or has a different value, I stop and fix the mapping instead of adding members blindly.

Beyond this file, the same swap goes through the other UI frames that use literals. That covers the formation frame opening and closing 227 and showing 117, the home-frame helpers for 71, 73 and 149, the battle preparation frame, and the battle pause handler. There are probably more call sites, so I'll search the codebase for GetFrame, ShowModal, Deactive, Active, ForwardFrame and IsActive called with numeric arguments. A few comments still say things like "Frame 0x4f hosts this tab" or "deactivates frame 182". They stay accurate as long as the values match, but I may reword them to use the names.

Since behaviour must not move, the useful test is a value check: assert that each GUIFrameID member used here casts to the integer it replaces, with eShowSkillLevelupFrame equal to 203 and eCardAttrWithEquip equal to 79, and likewise for the rest. A manual pass should cover the main flows. Opening the skill info popup from a slot should show the right ShowSkillLevelupFrame with rd and hs populated. The back button should close both this tab and the card attribute frame. Leaving the tab should dismiss the popup.